The JSON serializer stands alone and cannot be used through the content-negotiation path that picks a serializer by MIME type for requests and responses. JSON bodies need to be read and written through the same configured serializer lookup as every other content type, so clients sending or accepting JSON are served.

At present JsonSerializer is a plain class with a static Default instance and context-free methods, Write(instance, stream), Read(type, stream) and ReadDynamic(stream). The new HTTP request and response wrappers look serializers up by MIME type through the Serializer base, Serializer.GetSerializer or GetDefaultSerializer, and call the ISerializer shape, which takes an IAPIContext and, for writing, an applySecurity flag. JsonSerializer does not fit that shape, so it cannot be registered or returned by that lookup.

I derive JsonSerializer from Serializer and override Write, Read and ReadDynamic. Each override ignores the context and simply calls the existing overload. That keeps callers of JsonSerializer.Default working and avoids a second JSON class. applySecurity is accepted but not acted on for JSON, so that is worth noting. I still need to check that Serializer declares these three as abstract or virtual and that JSON gets registered for its MIME type in the configuration. A test should cover two things: a JSON body sent without a Content-Type is read, and an Accept of JSON gets a JSON response.